Dialogs pass bare numbers where they mean a kind of thing. RuleDlg gets 7 for the hero skill rules, and dirty-sync routines are registered and unregistered under key 0 for player data. Readers cannot tell what these values mean, and a mistyped number fails silently. The code should name them instead.

Right now DlgHeroInfo opens RuleDlg with SetData(7), and the only hint of meaning is a Chinese comment (英雄气海). It also registers OnSyncPlayerData with IDirtyObject.RegisterSyncRoutine(0, instance id) and, in OnDestroy, unregisters with the same 0 and id. The same pattern shows up in MainDlg, ShopItemCtrl and LotteryCampPanel. The producer side raises sync with 0 as well. MainDlg also passes rule id 9 and compares item type against a bare 2. I'll swap these for named values: RuleType.Skill, IDirtyObject.DirtyType.Player, RuleType.Test and ItemTypeDefine.Consume. I'll keep SetData taking an int and cast the enum at the call site, so RuleDlg's signature doesn't change.

Register and unregister must keep resolving to the same key. If they don't match, the callback outlives the object, as the existing comment warns. So DirtyType.Player has to equal 0. The overloads that take the enum type must also behave the same as the old int path. RaiseSync still takes an int, so the producer casts. A test should check that Player casts to 0, Skill to 7 and Test to 9. It should also confirm that after OnDestroy or OnDisable no callback fires for that instance.